The position calibrator exchanges unit coordinates with the opponent as comma-separated text. Number formatting and parsing follow each machine's regional settings. On a system whose locale writes decimals with a comma (for example German or French), a value like 12.5 goes out as "12,5". This breaks the comma-delimited message, and the other side then misreads or rejects the coordinates. Calibration should work the same between any two players regardless of their locale, so the text sent and read must be independent of culture.

Right now the coordinates for each entry, id then x and y, plus the next x and y in the waypoint reply, are written with ToString("F1"). TryParseCoord reads them back with plain float.TryParse. Both calls use the current thread culture. On a comma-decimal locale "F1" gives "3,7". Since the envelope separates fields with commas, one coordinate becomes two fields. The field count the receiver expects goes off, and the values it gets are wrong. The reverse case also fails: a dot-decimal string parsed on a comma locale either fails or is read as something else. This is a mismatch between sender and receiver, so both ends have to be fixed together.

I'll pass CultureInfo.InvariantCulture to every numeric ToString on the send paths, in both the waypoint reply and the id,x,y reply. I'll pass it to TryParseCoord as well. I could set the thread culture globally instead, but that would also change number display elsewhere in the game, and it relies on startup order. Explicit culture at the wire boundary is local and clear. For parsing I'm using NumberStyles.Float | NumberStyles.AllowThousands, which is the same as the default float.TryParse styles, so only the culture changes. AllowThousands never matters for our own output, because "F1" emits no group separators. The existing NaN and Infinity rejection stays.

Any other place in the project that builds or parses these messages probably needs the same treatment, and I should check for it. A test should set the thread culture to something like de-DE and format a negative and a fractional position. It should confirm the message has the expected number of comma fields and round-trips through TryParseCoord to the original values within 0.1.